Producer and description strings that contain non-ASCII characters, such as "Jürgen Müller" or "café", do not survive a write-then-read round trip of a DFR file. Reading should give back exactly the text that was written, so that metadata with accented names is preserved.

Today Read builds a BinaryReader over the file stream with no encoding argument, so strings are probably decoded as UTF-8. The writer stores one byte per char. A character like ü therefore goes out as a single byte above 0x7F, and UTF-8 decoding either mangles it or misreads how much data belongs to the string. The fix that matches the existing writer is to have the reader decode each byte as one Latin-1 char, which is what Encoding.Latin1 does. Switching the writer to UTF-8 instead would change the on-disk format for existing files, so I would rather leave the writer alone. I still need to confirm how the writer's string path actually emits bytes. Characters above U+00FF cannot round-trip this way.

While I'm here, both the reader and the writer get `using`, so the streams are disposed even when a read or write throws. I also want to confirm that the explicit Close calls are harmless alongside disposal. The Sample helper in the tests will use accented producer and description text, so the round-trip test pins down that non-ASCII Latin-1 text comes back unchanged.